The multi-user controller is hard to read. Locals have names like `@int`, `flag`, `text`, `content`, `content2`, `array` and `array2`, which say nothing about what they hold. Several loops also copy an array into a second variable only to iterate over it. Anyone maintaining the user and XML preference logic has to work out each variable's meaning from how it is used. I want these locals renamed to describe their contents and the redundant aliases dropped, so the version checks, file fallbacks and student loops read clearly. Behaviour must stay exactly the same.

The controller reads and writes per-user XML preference files and a shared user list, and the logic is easy to follow except for the local names. In CheckForUpdateXMLFileOrNot and VersionViseDeleteSomeFiles, the value from PlayerPrefs "LastVersionForUpdateXML" sits in a variable called `@int`. The comparisons (`== 0`, `<= 1`, and `CurrentVersionForUpdateXML >` it) only make sense once you know it is the last stored version. I'll call it `lastVersion`. In the same method, the string read from "PhotoBundleDownloadDataDetails" is called `text`; `downloadDetails` says what it is.

ParseDataFiles and createIfChildFileNotAvaiable use a boolean `flag`. It starts true and is cleared only when the file exists and ParseXML returns a non-null document, and then it decides whether to fall back to the bundled default. `isFileMissing` captures that. Strictly it also covers the case where the file exists but fails to parse, but the name still describes the branch it guards better than `flag` does. ParseDataFiles reuses the variable for its second check and sets it back to true before checking currentUser_XML_Name. I need to keep that reset exactly where it is so the second check does not inherit the first result.

The student loops all have the same pattern. They build `array` from the Descendants("StudentName") query, assign it to `array2`, and iterate over `array2`. The second variable is a plain reference copy of the same array, so iterating `students` directly changes nothing. That applies to the name-listing method, the active-child setter, the existence check and the delete path. The enumerable `source` keeps its name, since it is already reasonable and renaming it would add churn without clarity.

The XAttribute locals `content` and `content2` become `valueAttribute`, `nameAttribute` and `isActiveAttribute`, matching the attribute names they construct ("Value", "Name", "IsActive"). In the method that pushes a preference to the other children, `text` holds list[i] + ".xml" and is passed to both ParseXML and SaveXML, so `fileName` fits. I'm keeping `xElement`, `xDocument`, `list` and `source` as they are to keep the change focused.

I considered a broader cleanup: collapsing the repeated Descendants queries into a helper, or turning the fileExists/ParseXML/fallback pairs into one method. The code clearly invites that. But it would change structure and risk subtle behaviour shifts in the order of saves and parses, so this pass stays a pure rename plus removal of the redundant aliases. Every new name is local to its method, so nothing outside the file needs to change. PlayerPrefs keys, XML element names and file paths stay byte-for-byte identical.

Since behaviour should not change, the useful tests pin down existing outcomes. A first run with LastVersionForUpdateXML at 0 sets "isPhoneMode" to "0" for current and other children. A higher CurrentVersionForUpdateXML resets "IsRateUsHandShow" to 0. A missing user-data file is recreated from DataFiles/UserData and gets the default child added. Switching the active child leaves exactly one StudentName with IsActive true. The name-exists check stays case-insensitive. Adding a preference to other children writes the Value attribute into each of their files and skips the current one.